In the work item mapper, the Risk and Review branches keep a local named `nullValue`, but it holds an empty string, not null. Anyone reading the 28 lines that use it could think empty person slots are sent as null. They might then "fix" it and change what the server receives. The comment above it already says an empty string is sent on purpose to clear a slot. I want the local names to say what the values really are, so the code reads true to its behaviour. Nothing sent to the server should change. Misleading names elsewhere, such as in the iteration filter popup, should be tidied too.

When the work item type is Risk, the mapper sends three operations for `Microsoft.VSTS.CMMI.SubjectMatterExpert1` to `SubjectMatterExpert3`. When it is Review, it sends 25: eight required attendees, `CalledBy`, eight optional attendees and eight actual attendees. Each operation passes the person model if its `Id` is not `string.Empty`. Otherwise it passes a fallback held in a local declared as `object nullValue = string.Empty`. The local is typed `object` so both arms of each conditional have the same type. The comment explains that the empty string clears the slot on the server.

The problem is only the name. `nullValue` says null, but the value is an empty string, and the comment right above says the empty string is chosen on purpose. A reader who trusts the name could swap in a real `null` to make it "consistent". That would change the JSON patch payload, and the server might treat a null value differently from an empty string when clearing a person field. Renaming to `emptyValue` makes the name match both the value and the comment.

I also thought about bigger clean-ups that the code invites. Each branch declares its own local, so one declaration could be hoisted above both `if` blocks. The 28 near-identical calls could also go through a small helper that takes the field name and the person model. Either would be a real restructuring, though. It would widen the review and mix a behaviour-neutral rename with changes that need more care. The two locals sit in separate block scopes, so renaming both in place cannot cause a clash. The type stays `object`, so the conditional expressions still compile the same way. I'm keeping this to a pure rename with every field name and branch left as it is.

For edge cases, nothing in the conditions changes. The test is still `Id != string.Empty`. The fallback is still the same empty string. The number and order of operations for Risk and Review stay the same. The operations are still emitted unconditionally, rewriting every slot on each update, as the comments describe. Whatever the code does today with unusual `Id` values, it will keep doing after the rename. This work is not the place to change that.

The same naming problem shows up in the iteration filter popup view model. There `noneAssigneeDisplayName` actually holds the display name of the incoming filter's assignee. It is used to decide whether an assignee was chosen. It fits better alongside `initIterationId` and `initAssigneeId` as `initAssigneeDisplayName`. In the same view model, the awaited request result is named `items` even though it is a response wrapper whose `Data` holds the items. So it becomes `response`, and the list built from `Data` becomes `workItems`. Those renames are also behaviour-neutral. I'll check that every use inside those methods is updated, and probably search for other misleading locals of the same kind.

Since no behaviour should change, the useful tests pin down the payload rather than the names. For a Risk item with one expert whose `Id` is empty, the mapper should produce exactly three expert operations. The empty slot should carry `string.Empty`, not null, and the filled slots should carry the person model. The same applies to a Review item across all 25 person fields, including `CalledBy`. If such tests already exist, they should pass untouched. If they don't, adding them guards against the null swap this rename is meant to head off.